The popup dialog helper methods in this services class each end by awaiting a completion source's task, assigning the value to a local named `result`, and then returning that local on the next line. The same two-line pattern appears in eight methods: the close-app dialog, two other dialogs, both list view dialogs, both prompt dialogs and the items dialog. The temporary variable adds nothing, and the repetition makes the file noisier to read and review. Clean this up so each method returns the awaited value directly, with no change to what any dialog returns or how errors are handled.

Every dialog method in this class follows the same shape. It constructs a popup page, sets `CloseWhenBackgroundIsClicked` to false, pushes the page with `PopupNavigation.Instance.PushAsync`, and then awaits a completion source kept on `Constants`. That is `TCS` for the plain dialogs, `TCSJSONLISTVIEW` for the list views and `TCSSTRING` for the prompts and the items dialog. The awaited value goes into a local `result`, which is returned immediately. The local is never inspected, logged or changed, so it is pure ceremony. Returning `await Constants.X.Task` directly says the same thing in one line.

I am keeping the `await`, and that is the key choice. Dropping `async` and returning the task itself is the alternative the code seems to invite, but here it would change behaviour. Each method wraps its body in a try with a `catch (InvalidOperationException)`. While the await sits inside the try, an `InvalidOperationException` that faults the completion source is still caught by that handler. A bare returned task would carry the exception past it to the caller. The await also keeps the method on the same continuation path, so the return types and the surrounding try/catch stay as they are. The edit touches only the final statement inside each try.

Edge cases are few. If a completion source is cancelled or faulted, behaviour is identical, because the await is still inside the same try block. If `Constants.TCS` and its siblings are shared static instances that get replaced elsewhere, the await still reads the field at the same moment as before, so there is no ordering difference. The stray blank lines after the return in the prompt and items methods are harmless and can stay. Nothing outside this file refers to the local, so nothing else needs to change.

A test would not uncover anything new, but one worth having would push each dialog, complete the matching completion source with a known value, and assert that the method returns that value. A second test would fault the source with an `InvalidOperationException` and check that the method's existing catch handling still runs rather than the exception escaping. Since the change is mechanical, compiling and briefly exercising one dialog of each completion-source type is probably enough.